When the testing switch for API delay is on, every request waits a hardcoded 10 seconds before sending. Testers need to set that delay themselves, so they can simulate different network slowness without editing code in many places.

Right now every request coroutine in the ApiManager partial class checks Testing.isDelayForApiOn and then yields a WaitForSeconds with the literal 10 before SendWebRequest. The same literal is copied across several files, sometimes written as 10 and sometimes as 10f. So changing the simulated delay means editing each copy, and it is easy to miss one. I want a single configurable value, Testing.apiDelay, and every call site should read from it. The alternative would be a per-call argument, but this is a global test knob, so it belongs next to the existing flag in Testing.

In this file there are two coroutines to update. Each keeps the isDelayForApiOn guard, so nothing changes when the flag is off. The other ApiManager partials need the same edit, and I have to find every occurrence. Testing needs the new field, and it probably should default to 10 so current behaviour stays the same. A zero or negative value should simply mean no wait, which I still need to check. The timeout setting elsewhere is getting similar treatment by moving to named durations. A test should pin down that every request path waits exactly Testing.apiDelay when the flag is on.